After a debug host or client session ends and the game returns offline, later multiplayer attempts misbehave. StartHost and StartClient are blocked, or a lobby session is wrongly treated as a debug one. Lobby connections may also use the debug transport instead of Steam. Leaving a debug session should fully reset things, so normal lobby play works afterwards.

When the manager drops back to offline, it leaves the lobby if one exists. It resets connectAttemptTimer and connectAttemptWarningDisplayed and calls ChangeState(State.Offline). It never clears isDebugHostRunning or isDebugClientRunning. Those flags stay true after a debug session, and a stale flag would block StartHost/StartClient and exempt a later lobby session from IsLobbyInvalid. I clear both flags at the same point where the other per-attempt state is reset. Every exit to offline goes through there, so one reset covers them all and I don't have to chase each debug stop path.

The connect branch also needs a fix. It fetches the FishySteamworks component and sets its client address to the lobby owner's ID. It assumes Steam is the active transport, but a debug session probably left Tugboat enabled and selected. Before setting the address, I enable steamworksTransport and assign it to NetworkManager.TransportManager.Transport. Setting it on every retry frame is redundant but harmless. Tests should run a debug session, return offline, and check that both flags are false. Then a lobby connect should go out over Steam, and IsLobbyInvalid should apply normally.